Our DataGridView base control behaves differently under Mono than under .NET in several ways that break forms. When the grid is set read-only and then editable again, the columns do not go back to their earlier read-only settings. The blank new row of an editable grid stays inside the bound DataTable after focus leaves the grid or the grid is bound to another table, so callers find an empty row in their data. If a UserAddedRow handler fills in default values, that counts as user input and another blank row appears. The grid should behave as it does on .NET.

The control emulates .NET's user-added new row by putting a real placeholder DataRow into the bound DataTable and tracking it in _newRows. OnCellValueChanged treats any value change on a tracked row as user input: it drops the row from _newRows, calls AddNewRow, and raises UserAddedRow for the last grid row. OnDataSourceChanged hands the placeholder to the new binding through TakeOverNewRow. Nothing ever takes the placeholder out of the table again. On .NET the DataTable only holds rows the user actually typed into, so code that reads the table after the user tabs away sees a blank row here and not there.

My plan is to remove the placeholder when it isn't needed and put it back when it is. OnLeave removes it and OnEnter calls AddNewRow again. I also need to know which table to clean when the data source changes, so I'll keep the bound table in a _boundTable field. In OnDataSourceChanged I clean the old table first, then take over and record the new one. The removal helper only looks at the table's last row and only removes it if _newRows still holds it. A row the user has typed into is therefore never touched. If the current row is the placeholder, I set CurrentCell to null before removing it, because deleting the row under the current cell probably causes trouble in Mono's grid. I still need to check that AddNewRow does nothing when _userAddsRows is off or when a placeholder is already there, because OnEnter now calls it every time focus arrives.

The UserAddedRow problem is re-entrancy. The event hands out the freshly added placeholder. If a handler writes defaults into it, OnCellValueChanged runs again, finds that row in _newRows, and adds yet another row. On .NET those writes don't count as input. I'll set a flag around the event invocation, reset it in a finally block, and skip the new-row logic while the flag is set. A general suppression counter would do the same job, but one boolean covers the only path that raises the event.

For ReadOnly, .NET ignores per-column settings while the grid is read-only and restores them afterwards. Mono keeps whatever got set in between. I'll hide the base property with new. When the grid turns read-only from editable, I record which columns are read-only. When it turns editable from read-only, I set each column back from that record. The checks on the old value matter: setting read-only twice must not overwrite the saved set with all-true values. One caveat is that hiding with new only works through references typed as our control. I'll look at whether any code sets ReadOnly through a plain DataGridView reference.

For edge cases, an empty table has no last row, and a null _boundTable covers the first binding. Leaving the grid while the user is halfway through a placeholder is safe, because the first value change already removed that row from _newRows. A column added while the grid is read-only is not in the saved set, so it comes back editable.

Tests should check four things. After focus leaves, the bound table holds only the rows that were entered. After focus comes back, the blank row returns. Rebinding leaves the previous table without a blank row. A UserAddedRow handler that writes a value produces exactly one new placeholder. A fifth test should toggle ReadOnly around a column's own setting and confirm the setting is restored. The new query tests' Column helper already filters with IsNewRow, which should keep working with these changes.